Several tests check which sound effect just played by writing out the same long chain: AudioManager.audioManager, its first child, that child's AudioSource, then the last of PlayedOneShots. This appears in the round tests and the scene tests. The chain is hard to read and ties every test to how AudioManager lays out its sources. I want one readable way for tests to ask "what was the last effect played?"

The round tests for the festival event, the flood's conditional outcome and the world forest each compare a clip against AudioManager.audioManager.transform.GetChild(0).GetComponent<AudioSource>().PlayedOneShots.Last(). The camera test in SceneTests uses the same chain. The assertion is really "this was the last sound effect", but every reader has to work that out from the chain. If AudioManager ever moves its effects source off child index 0, each copy has to be found and fixed. The test helpers already live in the static Play class, for example Entry and Choices, so I'll add a LastEffect() method there and give it a short doc comment. A separate assertion helper or a test base class would also work, but Play is where these tests already look for shared lookups, and returning the clip keeps Assert.Equal at the call site so failure messages stay the same.

The behaviour must not change. The helper still calls Last(), so a test that plays no effect still throws just as it does now. I'm not adding a fallback that would hide that. The SceneTests camera check has to switch to the helper at the same time, so no copy of the old chain is left behind. No new test is needed. The existing assertions on festival.soundCue, flood.conditionalSoundCue, forest.soundCue and camera.cameraClip should keep passing unchanged, and that confirms the helper reads the same source.